The drawing code in the puzzle generator has accumulated redundant casts. The pixel sizes for boxes, borders, grid lines and the highlight are computed with extra float casts around the DPI scaling result before rounding. The half-width line offsets cast an int to float even though it is then divided by a float literal. The form casts the Bitmap returned by the puzzle's Draw to Image before assigning it to the picture box. None of these casts do anything, and they make the sizing arithmetic harder to read and check. Remove them without changing any rendered or printed output.

In DrawField, Draw and PrintPage, every scaled integer size is computed as `(int)Math.Round((float)(ScaleDpi(x)))`. The highlight width, box width and height, border size and grid size all follow that pattern. Nearby, the font sizes are already written more simply as `(float)Math.Round(ScaleDpi(BoxFont.Size))`, with no inner cast. This suggests ScaleDpi already returns a float, and the inner cast is noise. I'll confirm the return type before relying on that. If ScaleDpi returned a double, dropping the float cast would skip a narrowing step and could, in rare cases, move a value across a .5 rounding boundary. With a float return, the float is widened to double for Math.Round either way, so the result is the same bit for bit.

The half-width offsets are simpler. In `(float)myGridSize / 2.0f` and `(float)myHighlightSize / 2.0f`, the int operand is promoted to float anyway because the other operand is a float literal. Removing the cast cannot change halfGrid or halfHighlight. The comment about lines being offset by half their width still describes the code, so it stays as it is.

In the form, UpdatePuzzle assigns `(Image)puzzle.Draw()` to the picture box. Draw is declared to return Bitmap, and Bitmap derives from Image, so the upcast is implicit and the explicit cast adds nothing. I'll change that at the same time so both sides of the drawing path read cleanly. I'm leaving the outer `(int)` casts on the rounded values and the `(float)` on the font-size rounding. Those ones actually convert from double, so they're needed, and removing them would not compile.

I considered going further: changing ScaleDpi's signature, or collapsing the repeated four-line sizing block in Draw and PrintPage into one helper. Both are real improvements, but they change structure rather than just removing noise, and a helper would be a new name for a reviewer to check. I'd rather keep this purely mechanical. Then anyone reading it can check, expression by expression, that it is a semantic no-op.

The main risk is the ScaleDpi return type, so that is what I check first. If it turns out to be double, I'll leave those casts alone or deal with them separately. To verify, I'd render the default puzzle at 96 dpi and compare the bitmap with the current output. The code comment expects 428 pixels of width at that dpi with defaults and width 16, and the size should still match that figure. I'd also compare pixels at one non-integer scale, where rounding differences would show up if I got the types wrong. A print-preview check of PrintPage's totalWidth and totalHeight at a printer dpi would cover the other path.